The report wizard pages build their ReportViewer redirect URLs by calling ToString() on values that are already strings: SelectedValue on dropdowns, SelectedItem.Text, TextBox.Text. The timetable report wizard does this for teacher, class and section ids, and the same habit runs through the other wizards. The calls add noise to long, hard-to-read query-string lines and suggest a conversion is happening when none is. This should be cleaned up so the redirects read plainly and produce exactly the same URLs and query strings as they do today.

In the timetable wizard, each report radio button (rbTeacherList, rbTeacherTimeTable, rbFreePeriodSummary, and the class timetable branch) redirects to ReportViewer.aspx. Each builds the query string by concatenating ddlTeacher.SelectedValue.ToString(), or ddlClass and ddlSection SelectedValue.ToString(), with the Excel flag. SelectedValue on a ListControl is already a string, so ToString() returns the same value and only lengthens lines that are already long. The same pattern appears in the teacher list branch of the second, Excel-style handler further down.

The fix is to drop the redundant ToString() calls and leave the concatenation alone. I'm not touching anything else in these handlers. Some things nearby look worth fixing: the unused HostName locals, the fact that the checks are separate ifs so several redirects with endResponse false could run, placeholder values of 0 going through, and values going unencoded. Changing any of those would alter behaviour. This job is meant to produce identical output, so those stay as they are for a separate decision. Switching to string.Format or interpolation would also be a larger rewrite than the cleanup needs.

There is one edge case to check. ToString() on a null reference throws, and plain concatenation turns null into an empty string. SelectedValue returns an empty string rather than null when nothing is selected, so the URL should come out the same either way. The same pattern exists in the payroll/feedback wizard (including inside Convert.ToInt32 and a hashtable parameter), the inventory wizard's sale list redirects (txtFromDate.Text, SelectedValue), and the student wizard (SelectedItem.Text and SelectedValue). Those get the same treatment so the style matches across the wizards. Other files with the same habit probably need a quick search too.

A test, if one is written, should check that each radio choice still produces the same redirect URL for given dropdown selections. That covers the teacher id, class and section ids, and the Excel flag, including the case where a dropdown is left on its placeholder. Since these are code-behind pages, comparing the Location header before and after for a few selections is probably the practical check.